When a booth is renamed in its settings and saved, the softswitch booth should still be found afterwards and take the new user name. Today the lookup after saving goes by the booth's old list name, so a renamed booth probably doesn't get updated.

In the booth settings save path, the database update runs first. If it succeeds, the code sets `objMain.softswitch.GetBoothObjectByName(strListBoothName).UserName`. But `strListBoothName` still holds the name taken from the list before the edit. If the user changed the booth name, that lookup probably returns nothing or the wrong booth. I'll assign `m_dbBooth.BoothName` to `strListBoothName` right after the successful update, so the lookup and anything after it use the new name. Looking the booth up by ID instead might be sturdier, but it would change more of this handler. Keeping the name lookup matches how the rest of it works.

I still need to check that code later in the handler that reads `strListBoothName` expects the new name rather than the old one. The fix also depends on the softswitch booths carrying the names stored in tblExtensions. So the test renames extension 5 to Kiosk5 directly in the database, then runs `InitBooths` and `LoadBoothValues`. It asserts that Kiosk5 resolves to booth 5 and that a booth still under its default name, Booth2, resolves to booth 2.